LRPS spatial matching converts every element's location into the coordinate system of the first reference file only. When reference files were exported with different coordinate options, elements get matched against the other files in the wrong coordinate system and land in the wrong volumes or none. Each reference file should be matched using points in its own coordinate system.

Right now the location step picks a single coordinate option from the first reference file, or Internal when the list is empty, and stores one point per element. The matcher's Match takes a flat LrpsSpatialPoint[] and runs the same points against every prepared reference file. That is the root cause: any file exported with a different option gets points in the wrong frame. I'd rather not reject mixed-option inputs or reproject volumes per file. Instead I'll read the model point once in Internal, convert it into each file's CoordinateSystemOption, and keep one point per reference file on each location. The matcher then takes a jagged LrpsSpatialPoint[][] indexed by fileIndex, and the Parallel.For loops over that file's array.

The progress total and the log count now use elementLocations.Count, since the outer points array counts files, not elements. WorkerCount is based on the first inner array, and an empty list still falls back to 1. Every inner array has the same length, so sizing from the first one is fine. Tests should check that two files with different options each get indexes computed from their own converted points, and that with no reference files nothing fails.